The repair test only proves that a hand-edited game file is fixed when the page explicitly asks for an update. It never checks the launcher's own once-a-minute check. That automatic path should also find the changed file, repair it, keep the user's edit, and end at "Ready to play".

Today the test writes "edited by hand" into file-7.txt and calls `h.View.PostMessageFromPage("update")`. That only exercises the message handler. The timer that probably drives the periodic check is never tested. If its Tick wiring broke, or it started a check the wrong way, nothing would catch it. I want the same test to cover that path instead, so I'm renaming it to describe the timer doing the work.

Waiting a real minute is not an option. So I reach the private `timer` field through `h.Field<System.Windows.Forms.Timer>` and set its Interval to 50. I could fetch the Tick handler by reflection and call it directly, but setting the interval lets the real timer fire, and that checks the wiring too.

Once the status reads "Checking game files", I stop the timer. Otherwise it keeps ticking every 50 ms and could start more checks while this one runs, which would make the `!h.Busy` wait and the final asserts flaky. The assertions stay the same: status "Ready to play" and the file restored to "MivaBex patch file 7".